The comments in the partial Person class pieces point readers to "Person.11.cs" and "Person.2.cs". Those names say nothing about what the files hold, and they no longer match the files that keep the canonical members. Every such pointer should name the file a reader actually needs to open, so people can find the kept definitions.

Several pieces of the partial Person class in TimeAttendanceDAL.Dal.DALNENORPerson wrap duplicated members, such as _semaphoreCalcPersonId and CalculateVacationsAsync, in #if OTHER_VERSION blocks. Most blocks carry a comment naming the kept pieces: Person.11.cs, Person.Repo.cs and Person.2.cs. Other pieces say "[Serializable] is on Person.11.cs". The numbered files are getting descriptive names, LoadSaveEnroll and FactoryAndVacations. Once that happens, every comment that cites the old names is stale and sends readers to files that do not exist.

The fix is a plain text replacement across all the Person pieces. Person.11.cs becomes Person.LoadSaveEnroll.cs, Person.2.cs becomes Person.FactoryAndVacations.cs, and Person.Repo.cs stays as it is. I rewrite the comments rather than remove them, because they explain why the OTHER_VERSION code is excluded. Neither the symbols nor the #if conditions change, so the compiled output is unaffected. Beyond building cleanly, the thing to confirm is a repo-wide search that finds no remaining "Person.11.cs" or "Person.2.cs" references.